When a client reports an error, the error dialog blocks everything queued after it. A quit request that arrives behind it does not take effect until the user dismisses the dialog. Errors should still be shown, but without holding up later verbs. Also, context activation should leave a debug trace.

Right now the error handler parses the JSON and logs the request key, client id, user message and log message. It then uses `_topForm.BeginInvoke` to call `MessageBox.Show`. That dialog is modal, so it runs its own nested loop and stays up until the user clicks OK. Verbs that follow it, quit among them, don't get handled as they should while it is open. I'll keep the `BeginInvoke` hop onto the UI thread. Inside it I'll build a plain `Form` with a docked `Label` holding the user message and call `Show()` instead of `MessageBox.Show`, so the dispatch goes straight back to the normal message loop. I'm setting `TopMost` so the error isn't lost behind other windows, since a modeless form doesn't grab attention the way a message box does. I'll also drop the error icon. One open question is whether quit should close these error forms. That probably depends on how shutdown tears down the application, and I still need to check.

Separately, `Activate` should log the clinical context at debug level after `ActivateClinicalContext`, serialized with `JsonConvert`, to help diagnose context issues. A test should pin down that an error followed by quit exits without user interaction.